When the service checks or the service stop throw during a database restore, the error is silently swallowed and the restore carries on with the service state unknown. Instead, the restore should stop, report a service stop failure, and leave a trace of what went wrong.

Right now the try block around targetSystem.ServiceIsInstalled() and the stop logic has an empty catch. Any exception is dropped with no trace, and execution falls through to restoring the ini and xml files and everything after that. The comment says this is deliberate: the restore goes on even when the service state could not be read. That is risky. The service may still be running and holding files while we overwrite them, and nobody would know why a later step misbehaves. The method already returns RestoreFailureReason values, so the consistent fix is to return RestoreFailureReason.ServiceStopFailure from the catch instead of continuing.

Before returning, I want to record the exception message through DebugHooks.TraceWriteLine so the cause isn't lost. I could rethrow, but callers probably expect a failure reason rather than an exception, so returning the enum value fits the existing contract better. The comment above the try needs rewording to match the new behaviour. A test should make ServiceIsInstalled or the stop throw and check two things: the result is ServiceStopFailure, and no ini/xml restore happens afterwards.